Several Civil3DConnect source files carry using directives for namespaces they no longer reference. Examples are Novapoint.Service.TaskConnector.AECAttributes, Brimeto.Novapoint.Service.Geometry and the Brimeto table namespace. These stale imports add noise, hide the real dependencies and trigger unused-using warnings. They should be cleaned out without changing any behaviour.

This converter file imports Novapoint.Service.TaskConnector.AECAttributes, Brimeto.Novapoint.Service.Geometry and Brimeto.Novapoint.Service.TaskConnector.Common.Table. Its geometry types probably resolve through Cyvovo.Novapoint.Service.Geometry, which it also imports. The Brimeto geometry import looks like a leftover from an earlier namespace, and the attribute and table imports appear unused. The same pattern shows up in sibling converter files, so I'm sweeping them together rather than one at a time. That includes dropping stale Civil3DConnect.Extension, ConnectorCommon.Entities/Export/Utils/Config imports and several unused aliases such as ProxyLine, ProxyPoint and ProxyAlignment.

The risk is an extension method or type that quietly depends on one of these namespaces. Removing a using that supplies an extension method still compiles if another import provides the same method. A clean build is the check. I also want to look out for ambiguity that the removals might resolve or expose between identically named types in the Brimeto and Cyvovo geometry namespaces. No runtime behaviour should change, so the build plus the existing tests passing unchanged is enough.